The edit-flag enums used by the data objects now share a single set of member names across versions: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V4.2-to-V3.45 edit-flag conversion still refers to the old member names, so it no longer matches the enums. Each flag should carry across to the same-named target flag so that edit state survives the conversion.

Today GetEditFlag in V42toV345.Common switches a Connect.EEditFlag to an Mk.EEditFlag using the older names: Add, None, Modify, Delete, Cancel_Add, Cancel_Modify and Cancel_Delete. Those names are probably gone from both enums, which now use the seven shared names, so these cases no longer refer to valid members. The sibling converters for V32toV421, V422toV42, the V2.3-to-V4.2 path and the other CCommon need the same update, so I'm changing them together to keep every version hop consistent.

I'm keeping an explicit name-to-name Select Case rather than casting by integer value. A cast would depend on the two enums having matching numeric values, and I can't assume that. The explicit form also matches the sibling converters. There is no Case Else and no return after End Select. Any value that isn't listed falls through, and the function returns the enum's default, the member whose value is 0. A flag that the source enum adds later will map silently, so the cases must cover the full source enum. A test should check that each of the seven source flags comes back as the same-named Mk flag. It should also confirm which target member an unlisted value ends up as.